The downloader writes its "download complete" marker by building the path inline, while the completion check relies on that same file. Both sides should use one shared definition of the marker location, so the writer and the check can never drift apart and misreport an install.

When every tile succeeds, the download routine writes a small text file with the tile count and timestamp. It builds the file's path right there by combining TilesFolder and Marker. The comment says HasDownloaded relies on this file so that a partial install never passes for complete. That only holds if the check looks at exactly the same path. Spelling the combination out again at the write means any change to the folder or file name has to be repeated by hand. If one side is missed, a finished download would never be recognised, or a stale marker would be trusted.

I will point the write at MarkerPath so there is one definition of the location. I still need to check that HasDownloaded and any cleanup code use that same property and not their own Path.Combine. The marker contents and the rule that it is written only when nothing failed stay as they are. A test should run a successful download and confirm HasDownloaded becomes true. It should also confirm that a run with failures leaves no marker file behind.